The user model no longer builds: chaining `where(...)`, `get()` and `execute()` onto the results of `select` and `insert` fails because those results no longer expose the chained methods at compile time. The username check, login check and account creation must work again.

In `checkExistUsername`, `checkExist` and `create`, I chain `where(...).get()` or `execute()` directly onto what the inherited `select` and `insert` return. The chain now fails to compile. The likely cause is that those helpers' declared return type lacks these methods statically, and other files probably changed along with them. I want the smallest fix that keeps the model's behaviour unchanged. So I cast each `select("*")` and `insert(...)` result to `dynamic` before chaining, which defers member lookup to runtime. The `rows` variables are already `dynamic`, so nothing downstream changes. I could instead declare a concrete query-builder return type in the base class, but that is wider than this file needs.

There is a runtime trade-off. A missing or misspelled member now throws at runtime instead of failing the build. Tests should check that an existing username is detected, that a matching username and password pair is found, and that `create` returns true after inserting.